The setup activity's startup code stores the results of the permission request, the Google Play Services check and the location settings check in throwaway local variables, then tests them once. One result is even copied into a second variable. This makes a simple flow harder to read. Tidy it up so the behaviour stays exactly the same.

Right now, after SetContentView, the startup path assigns the result of EssayerObtenirPermissions(neededPermissions, permissionsCode) to a local and returns early if it is false. It then awaits IsGooglePlayServicesInstalled() into isGooglePlayservicesInstalled, and when that is false it awaits InitializeAfterPermissionsGranting() and returns. Further down, the CheckLocationSettingsAsync result lands in result, ApiClient.Disconnect() runs, and only then is it copied into locationSettingsResult. Apart from locationSettingsResult, none of these locals is used more than once, so they add nothing. I'll put the calls straight into the if conditions and assign the awaited settings check directly to locationSettingsResult.

The one thing to be careful about is order of evaluation. The permission call still runs before the Play Services check. The awaited settings call still finishes before Disconnect. The status check against CommonStatusCodes.ResolutionRequired and localizationPermissionGranted still comes after Disconnect, using the same object. I am not changing any conditions, and no other code should need updating. This is a readability refactor, so existing behaviour tests for the permission and Play Services paths should pass unchanged.